The COM event wrapper for the IPTxGroupEvents interface throws a NullReferenceException when a handler is removed before any handler has ever been attached. The helper list is only created when the first handler is hooked, so unsubscribing early touches a list that does not exist yet. This happens, for example, when cleanup code runs on an object that never subscribed. Removing a handler that was never added, or removing one before the first subscription, should do nothing and raise no error. The other generated event wrappers in the interop layer have the same weakness.

Each remove accessor takes a lock on the object. It reads m_aEventSinkHelpers.Count into a local, then walks the list looking for the sink helper whose delegate matches. When it finds a match it removes that entry and breaks. The comment notes why the count is taken before removal: the loop breaks right after the first match, so it never indexes past the shrunken list. The problem is the very first step. If m_aEventSinkHelpers is still null, reading Count throws. The list is probably only created in the connection-point setup that the add path triggers, so any remove that comes before an add fails here.

The smallest fix is to treat a null list as an empty one. I want num to be 0 when the list is null, which skips the loop entirely, and otherwise keep reading Count as the code does now. A zero count means the body never runs, so no indexing, RemoveAt or connection-point teardown is reached.

I could instead make every accessor create the connection point first, or add an early return. Creating the connection point would be wrong, because it would attach to the COM source just to detach again. An early return would change the shape of five near-identical blocks for no gain. A one-expression guard keeps the existing lock and the break logic as they are. I still need to check whether the teardown in the match branch can set the list back to null. If it can, the guard also covers a remove that follows a full unsubscribe.

The same pattern appears in the folder-browse, open/save dialog and other generated wrappers, and each needs the identical guard. A test should construct the wrapper, remove a handler without adding one, and expect no exception. It should also add then remove the same handler twice, and the second removal should be a no-op.